The variable that holds the workbook path in the Excel query handler has the meaningless name `text1`. That makes the flow from the split input to `Workbooks.Open` hard to follow. It should get a descriptive name so the code reads clearly, with no change in behavior.

Right now the handler splits the incoming argument on the long run of pipe characters. It takes the second piece and splits it again into `cellQueries`. It turns the first piece into a string, stores it in `text1`, and passes that straight to `excelApp.Workbooks.Open`. That makes it the path of the workbook to open, but the name `text1` says nothing about this. A reader has to trace where it goes before understanding it. I'll rename it to `workbookPath`, which matches the descriptive style of `cellQueries` and `queryEntry` nearby.

This is a pure rename of a local variable. Its only uses are its declaration and the `Open` call, so no other file needs to change. I'm leaving the repeated `RuntimeHelpers.GetObjectValue` wrapping and the string concatenation alone, so the value computed stays exactly the same. No new test is needed. Any existing check that a path in the first segment opens that workbook should still pass unchanged.